The code that writes strobe effect span values to the per-deck registry key uses a local variable named `rangeOffset` for the width of the effect range, which is `_EffectRangeMax - _EffectRangeMin`. That name is misleading. The real offset in the formula is `_EffectRangeMin`, and this value is the size the span fraction is scaled by. Anyone reading or changing the span conversion can easily misread the formula. I want the name to say what the value is, in both places where the values are written, with no change to any value written to the registry.

Two methods write the strobe settings under `SOFTWARE\NI\BDN\Deck` plus the deck id: `SendExternalValue` and the method just above it. Both first compute `_EffectRangeMax - _EffectRangeMin` into a local called `rangeOffset`. They then write `StrobeEffectSpanMin` and `StrobeEffectSpanMax` as `(int)((_EffectRangeMin + fraction * rangeOffset) * 1000)`. This turns a span fraction into an absolute effect value and stores it as an integer scaled by 1000. The comment gives an example: Brightness runs from -0.5 to 0.5, so a span min of 0.25 becomes -0.25 and is written as -250.

The problem is only the name. In that expression `_EffectRangeMin` is the offset and the subtraction is the extent of the range, yet the local is called `rangeOffset`. A reader who trusts the name could think the formula adds two offsets, or could "fix" it by swapping terms and break the mapping. Renaming the local to `rangeSize` makes the expression read as "minimum plus fraction of the size". That matches the comment's worked example.

I also considered pulling the conversion into a shared helper, since both methods repeat the same two `SetValue` calls almost word for word. I'm choosing not to do that here. A helper changes structure in two places for what is a clarity fix, and it would make the change harder to check as behaviour-neutral. A plain rename in each method keeps every expression otherwise identical, so it is easy to confirm nothing else moved. Folding the duplication together can come later as its own step.

Nothing outside these two methods should need editing. The variable is local to each method, and no other code file changes along with this. The parenthesised subtraction, the cast to `int` and the multiplication by 1000 stay exactly as they are. So truncation toward zero, negative values for ranges below zero, and the DWORD value kind all behave as before. I just need to rename every use inside each method, the declaration and both span writes, so that no stray `rangeOffset` is left to fail the build.

A test should pin down that the registry values are unchanged. For Brightness with a span min of 0.25, `StrobeEffectSpanMin` should still come out as -250. For Contrast with a span max of 1, `StrobeEffectSpanMax` should still be 1500, as the comment states. Checking both methods with the same inputs confirms that they still agree with each other after the rename.